Player movement doesn't integrate like physics. Each step, velocity keeps only a dt-scaled fraction of its old value, so it nearly vanishes at small time steps. Each move uses the acceleration as the displacement, so speed never builds up or carries over between steps. Movement should follow velocity: forces change velocity, and position advances by velocity times dt. The normal, god and character-controller modes should all behave this way.

Today the normal move mode computes Acceleration as force plus drag, divides it by Mass and scales it by dt. It then sets Velocity to Acceleration plus Velocity times dt and moves by Acceleration. Two things are wrong. Multiplying the old velocity by dt makes it decay, and it depends on frame rate. Moving by Acceleration gives a displacement of force times dt, when it should be velocity times dt. I want Acceleration, already scaled by dt, to be the change of velocity: Velocity becomes Velocity plus Acceleration, and MoveFormMotion gets Velocity times dt. The character-controller path needs the same fix, so both stay consistent. Mass of zero still divides by zero; that is untouched here. GravityDir now probably comes from the base mode, so this mode sets its 0.98-down default in a constructor instead of declaring its own field.

Every test that expects positions changes. Starting from rest, the first step moves force times dt squared. Later steps must show velocity carrying over. Drag, the speed and fall clamps, and time-scale handling should each pin down the exact velocity and position per step.